Network addresses are hard-coded throughout the application, for example the 192.168.30.x subnet broadcast and the all-hosts broadcast used for device discovery. On any other network the discovery broadcasts go to the wrong place. These addresses should be configurable so the tool works on networks beyond the one it was built for.

This file sends UDP discovery packets to port 18860 in two places. One goes to a fixed subnet broadcast literal, "192.168.30.255", and the other to "255.255.255.255". The literals sit inline in IPAddress.Parse calls, so a site on a different subnet never receives the subnet-directed broadcast. The same pattern recurs in other places: the 18196 and 8199 senders, the ConnectRemote on 8299, the camera CGI URLs, the static IP and DNS setup, the RTSP record argument and the WiFi camera defaults. I want one lookup keyed by name, NetAddress("SubnetBroadcast") or NetAddress("Broadcast"), that every call site uses instead of its own literal or scattered per-file fields.

The socket setup and the endpoint construction stay as they are. Only the address source changes. NetAddress must return a parseable string, or IPAddress.Parse will throw inside these send paths. Its defaults should probably equal the old literals so current installs behave the same. A test should check that each key returns its expected default and that a configured override reaches the endpoint.